In the change-hand-card dialog, pressing Enter in the input does nothing, because the listen-enter command is bound in the view but never set up in the view model. Enter should trigger the existing handler. The file also carries unused imports that should go.

Right now the `ChangeHandCardViewModel` constructor only calls `Execute(null)`. The view binds its Enter key to `OnListenEnterCommand`, but nothing assigns that property. The binding resolves to null and the keypress is dropped. There is already an `OnListenEnter` method on the view model, so the fix is to construct `OnListenEnterCommand` as a `DelegateCommand` wrapping it. I'll do that in the constructor, ahead of `Execute(null)`, so the command exists before any initial work runs. I'd rather not invoke the logic from view code-behind. Keeping it as a bound command differs from how the other views in this cleanup talk to their view models.

I'm also dropping imports the file no longer uses: Properties, Services, WPF Controls, MaterialDesign, Constant, SocketClient and Json.Linq. The project is moving toward a single DRAROTRA namespace, and these are dead weight there. A test should check that `OnListenEnterCommand` is non-null after construction and that executing it reaches `OnListenEnter`.